Achievement popups that are waiting their turn can stay hidden for good. This happens when an earlier popup in the queue is destroyed some other way, or when the queue numbering falls out of step. Queued achievements should always show, one after another, in the order they were raised.

Right now a waiting popup moves to ShowStage.Opening only when the static _currentID equals its own ID. The counter goes up in OnDestroy, so any destruction moves it forward. That includes a popup that was never shown or was torn down from outside. Because of this, the counter only works if IDs are contiguous and every popup dies in order. One gap or one extra destroy, and the next popup waits on a number that never comes up.

I'd rather not patch the counter. Instead, the waiting popup can look at the live AchievementsPopup instances and open once none of them has a smaller ID. Its own instance never compares as smaller, so it doesn't block itself. Two popups with equal IDs would both open, which is probably acceptable. I'll keep incrementing _currentID, but in Terminating instead of OnDestroy, so it only moves when a popup finishes normally, because ID assignment probably still reads it; that needs a look. Destroy is deferred, so the next popup may open a frame later. FindObjectsOfType runs on every check while a popup waits, which should be cheap with few instances. A test should raise several popups, destroy an early one externally, and check that the rest still open in ID order, one at a time.